The bore-plate form drives Inventor through a small set of hand-declared Inventor interop types instead of the full Inventor interop assembly. Those declarations cover only part of what the form uses. The application object, documents, extrude and hole features, faces, edges, work planes and the sketch and profile entities are missing, so the form cannot be built against them. Calling `AddForSolid` with its trailing arguments left out also does not work as intended. I want the declarations to cover everything the form calls, so the project builds and the form can start or attach to Inventor and create the plate.

Today the namespace holds a handful of IDispatch-style interfaces, such as the profiles collection with `Item` and `AddForSolid`, and the work planes collection. Each carries a DispId on its members. An enum file sits beside them. The form code also works with `Application`, `Documents`, `Document`, `ExtrudeFeatures`, `ExtrudeDefinition`, `HoleFeatures`, `Faces`, `Edges`, `WorkPlane` and the sketch and profile entity types. None of those is declared, so those references have nothing to bind to. The enum side also lacks `DocumentTypeEnum`, which the form probably uses to check that the active document is a part. I am adding it, along with `ObjectTypeEnum`, each with `kPartDocumentObject` = 12290.

I will declare each missing type the same way as the existing ones. Each is a `ComImport` interface with `InterfaceIsIDispatch` and a `TypeIdentifier` using the Inventor type-library scope and the type's name. I do not have the real interface Guids or the member DispIds. Because dispatch-only interfaces bind members by name through `IDispatch`, I can leave both off rather than invent them. The cost is that a cast or `QueryInterface` to one of these interfaces would need its Guid. I will say so in a comment above the group so nobody relies on such a cast later.

Each interface declares only the members the form actually calls. On `Application` that means `Documents`, `ActiveDocument`, `Visible`, `Quit`, `TransientGeometry`, `ActiveView`, `ScreenUpdating` and `UserInterfaceManager`. `ExtrudeFeatures` gets `CreateExtrudeDefinition` and `Add`, and `ExtrudeFeature` gets `StartFaces`. `Faces` and `Edges` get an integer `Item`. `HoleFeatures` gets `CreateLinearPlacementDefinition` and `AddDrilledByThroughAllExtent`. Marshaling is the main edge case:
- Distances and diameters must go out as VARIANTs (`UnmanagedType.Struct`), so a plain Double or a string expression both reach Inventor intact.
- Geometry arguments such as the plane, reference entities, bias point and placement definition are typed `Object` and marshaled as `IDispatch`, because Inventor accepts several kinds of entity there.
- `Profile` and `ExtrudeDefinition` go as `UnmanagedType.Interface`.
Several types, including `Edge`, `WorkPlane`, `SketchLine` and `PartFeature`, only need to exist as names, so they stay empty.

`AddForSolid` currently marks its parameters with `[Optional]` and `DefaultParameterValue` attributes. VB probably does not treat a source-declared parameter as omittable unless it uses the `Optional` keyword, so a bare `AddForSolid()` call would not compile. I considered keeping the attributes, since they send "missing" rather than an empty value. Instead I will use the VB `Optional` keyword with defaults of `True`, `Nothing` and `Nothing`, which is the form VB callers can use. That changes behaviour: an omitted Object argument is now sent as `Nothing`, an empty VARIANT, and no longer as a missing value. The summary comment has to say this so nobody assumes the old semantics.

Alongside this, the form's startup path should use `CreateObject("Inventor.Application")` in place of `GetTypeFromProgID` plus `Activator.CreateInstance`. That path runs when no running Inventor session is found, and it keeps the late-bound style consistent. I still need to check every other member the form touches, such as `ActiveView` and the sketch calls, against these declarations. Anything I miss will surface as a build error rather than at run time, which is acceptable.

A test should construct `Form1` and pin down three things. The private `_invApp` field must be non-null after startup. `_started` must be True when the form had to launch Inventor itself. `Label1` must read "Select image and RUN to create a bore-plate". Reflection is needed to read the private fields, since only the modal dialogs would otherwise set them. This test needs Inventor installed. The `_started` assertion also assumes no session is already running, and that limitation is worth noting.